The setup code in AdvancedPatternsPatternMonkeyManager casts every Instantiate result to GameObject, even though the prefabs being cloned are already GameObjects. The casts add noise and make the scene-building code harder to read. They also hide type mismatches: a wrong prefab type would only show up as a runtime cast failure instead of being caught at compile time. I want the ground, top and bottom circles, and the choice border to be created without redundant casts. Behaviour, names and positions should stay exactly as they are.

Right now the manager builds its scene by calling Instantiate on m_groundPrefab, on m_circlePrefab (twice per iteration of the nine-step loop, once for the bottom row and once for the top), and on m_colorPrefab. Each result is explicitly cast with (GameObject). That cast only makes sense with the non-generic Instantiate overload, which returns a plain Object. The prefab fields are probably declared as GameObject, so I need to confirm that. If they are, the generic Instantiate overload is chosen and returns a GameObject directly, and the casts do nothing.

The fix is to drop the four casts and let the generic overload give back the right type. I could instead keep the casts and retype the fields as Object, but that goes the wrong way: it weakens the types and keeps the runtime cast. Writing Instantiate<GameObject>(...) explicitly would also work, but inference already gets it right, so the type argument is just clutter. Everything after each call stays as it is. That covers the naming (Ground, the loop index as a string, ChoiceBoder), the positioning, the SetParent calls and the colour assignment from m_randomColor.

The main thing to check is that m_groundPrefab, m_circlePrefab and m_colorPrefab really are GameObject-typed. If any of them is typed more loosely, the assignment will stop compiling, and I will learn that at build time, not at runtime. No other code needs to change. There is no logic to test here. A quick play-through of the section is enough, checking that the ground, the eighteen circles and the choice border still appear with the same names, colours and positions.